When a shell with no bending stiffness uses the default isotropic material, the SAF export writes its structural surface members with Mixed behaviour. That reports a member that bends. Such membranes should be exported with Membrane behaviour so the exported model matches how the element actually carries load.

SetSurfaceMemberBehaviour runs after Behaviour has already been set from the bending flag, and it switches on the material. For orthotropic material it makes bending elements Plate. For FemMaterial_Isotrop it unconditionally assigns ExcelMember2DBehaviour.Mixed, which overwrites the Membrane value an isotropic membrane had before. Every non-bending isotropic shell, which is probably the common case since isotropic is the default, comes out as Mixed. I could drop the isotropic override and let the earlier value stand. I'd rather keep it explicit and choose by the bending parameter: Mixed when it bends, Membrane when it doesn't. That keeps isotropic bending members as Mixed, not whatever the earlier step picked, and it leaves other materials alone.

The header comment that states the override rules needs updating too. A test should build a single isotropic shell with bending_stiff set to false, meshed as two triangles, then analyse and export it. It should assert that both StructuralSurfaceMember rows have Behaviour "Membrane".